Nothing automated checks how the event check's settings go through the registry. Nobody has confirmed that an empty registry gets the default filters and flags saved and then read back unchanged. Nor is it confirmed that saving replaces the stored filters exactly, or that the configure window shows and saves them correctly. Tests for these round trips are wanted.

The settings live under HKLM at SOFTWARE\HealthMonitor\Check\CheckEvent. Module1.ReadValues and WriteValues move them between the registry and Module1's fields. The filters are kept in a two-row array, EventFilters: row 1 holds the kind (ID, SO, ME, TY) and row 0 the value, with EventFiltersNumber as the count. Every test has to start from a known registry state and needs a simple way to set and compare filters. So this file, which so far only holds ProcessNotification, gets a small module of shared helpers.

To clear the key, I delete its subtree with throwOnMissing set to False, so it also works when the key is not there yet. The loaded filters become "KIND value" strings, sorted, so comparisons do not depend on the order the registry returns. Setting filters takes kind/value pairs and sizes the array from them, using integer division. Writing to HKLM probably needs elevated rights. Because all tests share one registry key, I still need to check that they do not run in parallel. The tests should pin down three things. An empty registry gives 15 defaults that read back with no log lines. Writing leaves exactly the new filters. Edits in FrmConfigure persist.